Each time a cell in this grid goes into edit mode, the editing TextBox gets a new empty context menu and another copy of the key handlers. The handlers then run several times per keystroke and resources pile up. Editing should behave the same no matter how many cells have been edited.

In the EditingControlShowing handler I cast e.Control to DataGridViewTextBoxEditingControl and store it in A1D_DigitalContactEditingControl. I then assign a fresh ContextMenuStrip and attach EditingControl_KeyPress, KeyUp and KeyDown. The DataGridView usually reuses the same editing control across cells, so every time editing begins, another copy of each handler is added. After a few edits a single keystroke fires the same logic several times. A new ContextMenuStrip is also created each time and the old one is dropped without being disposed.

I could hook the events once, when the control is first seen. The simpler guard is to remove each handler with -= right before adding it with +=. Removing a handler that isn't attached does nothing, so the first edit works the same, and later edits never stack handlers. For the menu, I create one only when ContextMenuStrip is null, which keeps the existing empty menu and avoids leaking new ones. The same edit belongs in the other form that uses A9DA_DigitalContactEditingControl. A test should edit several cells in turn and check that each handler runs exactly once per key, and that the editing control keeps the same ContextMenuStrip instance across edits.